When the command lays out sheets, the title-block and sheet parameters are not written reliably. This affects the first sheet, where "Девятиграфка" should be switched off and the section/stamp markers set to «Да", and every follow-on sheet, where the next-sheet flag should be switched on and the same markers set. Revit rejects document changes made outside a transaction, so these values either fail to apply or interrupt the run. Every sheet the command produces should carry the correct stamp settings and markers, so the set is ready without manual fixing.

The sheet-building routine handles each sheet the same way. It gets the title block instance with GetTitleBlockInstanceOnSheet, then calls SetInstanceYesNo and SetTextParamOnSheetOrTB twice. On the first sheet it writes FIRST_TB_PARAM_OFF_NAME = false. On sheets created later, in two separate branches, it writes NEXT_TB_INSTANCE_ON_NAME = true. In both cases it writes SHEET_SECTION_PARAM_NAME and STAMP_PARAM_NAME with SHEET_SECTION_VALUE. All of these calls modify the document directly, and no transaction is open around them at these points.

CreateSheet and the later placement steps probably manage their own transactions. That would explain why sheets get created but the parameter writes between those steps run with nothing open. Revit throws on any modification outside a transaction, so the stamp settings never land. Depending on how the setters handle errors, the whole run may also abort.

My fix is to give each of the three parameter blocks its own short Transaction, started right before the setters and committed right after them. I am not wrapping the whole loop in one transaction. The code between these blocks, including CreateSheet and the placement logic, very likely opens transactions of its own, and Revit does not allow one Transaction to be nested inside another, so an outer wrapper would break those calls. I am also not moving a transaction into SetInstanceYesNo and SetTextParamOnSheetOrTB. Those helpers may be called from places that already hold a transaction, and putting one inside each would create one undo entry per parameter. Grouping the writes for each sheet under the name "ZalnoFen: параметры листа" gives one coherent unit per sheet. This matches the other commands, such as pipe insulation and the well-spec setup, which each open a named transaction locally around their edits.

Before relying on this, I need to confirm that no caller already holds an open transaction when this routine runs. If one does, starting a Transaction here would fail, and a SubTransaction would be needed instead. tbInst can probably be null when a sheet has no title block. The setters presumably tolerate that already, and the transaction does not change their behaviour. If a setter throws inside the using block, the transaction is disposed without Commit and rolls back. That leaves the sheet clean instead of half-written, and the exception still propagates as it did before.

After each block the code calls GetPaperSize, which reads the sheet only after the commit. The paper size comes from the title block and is not driven by these parameters, so the order does not matter for geometry. The three blocks are nearly identical, and I could fold them into one helper later. For now I am keeping the edit local so the two follow-on-sheet branches stay readable.

A test should run the command on a project where the schedule spills onto several sheets. On the first sheet, the title block instance should have FIRST_TB_PARAM_OFF_NAME = No, and both text markers should equal SHEET_SECTION_VALUE, whether the sheet or the title block carries them. Each follow-on sheet, from either creation branch, should have NEXT_TB_INSTANCE_ON_NAME = Yes and the same markers. The run should finish without the outside-transaction exception, and the undo history should show one "ZalnoFen: параметры листа" entry per sheet.